In the download dialog's progress handler, the variables that hold the download size are named bytesIn and totalBytes, but they actually hold megabytes. A stray "downloadedMB" comment also sits there. Rename the variables so the code says what it means. The displayed text and the progress bar must behave exactly as before.

The progress handler divides e.BytesReceived and e.TotalBytesToReceive by 1024 twice. It stores the results in doubles named bytesIn and totalBytes. It then formats them with "0.##" into the localized "Downloaded {0} MB of {1}" resource and writes that to txtReceived. The names say "bytes", but the values are megabytes. That is what the resource string labels them, and it misleads anyone reading or changing the conversion. The "downloadedMB" comment above the Format call looks like a leftover note and adds nothing.

I'm renaming the two locals to mbReceived and mbTotal, updating their two uses in the Format call, and dropping the stray comment. I'm not touching the division. It uses 1024f float literals, so the result is computed in float precision, but changing that is outside a pure rename. The resource key, the format pattern and the progressBar.Value assignment all stay the same. The locals are scoped to this handler, so nothing else needs updating. A check only needs to confirm that the displayed text and progress value are unchanged.